Two behaviours lack test coverage. First, when a vaccination is recorded on the vaccine form, or a member-kind change is recorded on the kind form, the entry just added should become the selected row in that form's history grid, even after earlier entries. The cursor should not stay on an older row. Second, the extended-family form should still show the member when the member has no separate household head, instead of coming up empty. Both are easy to break quietly, so tests should pin them down against the real database.

Both forms keep a history grid: DvHistoryVaccine on the vaccine form and DvHistoryState on the kind form. Each has a btnNew_Click handler that inserts a row and probably reloads the grid. A reload like that tends to reset CurrentRow to the first row. Because the grid lists several entries, the user then sees an older record selected instead of the one they just entered. No production file changes here, so I am writing tests for behaviour that should already hold and keeping it from regressing.

For the selection test I reuse the helpers the test class already has: Card, ShowCard, SetCells, Call, Pick and Field. Both forms read the current member from the main window. So I build a small DataGridView with ID, HID, NAME, STATE and STATE1 columns and give one of its rows to main.CurrentCellsNew. The kind form probably uses that to know the member's current state. I drive the two forms side by side for member 92062. Before the loop I delete VACCINATION and STATEH rows for that ID, so earlier runs cannot add rows that change which one is current. I record two entries on different dates, 2021-06-01 and then 2021-08-01. With only one entry, the new row and the first row would be the same row and the test would prove nothing. Asserting that CurrentRow holds 2021-08-01 in both VaccineDate and STATEDAY pins the behaviour. The second insert also exercises the reload path after the grid already has data.

I call the form's private handlers through Call, not by showing the forms. This matches how neighbouring tests work and avoids a message loop. Each loop pass sets the picker's timeDateValue and the combo choices again, in case the handlers clear them after saving. The button passed as sender has its Text set to 등록, since the handlers may branch on the sender's text.

The second test covers the extended-family form, 세대주변경_Load. I insert member 92083 whose HID equals its own ID, meaning there is no separate head. A load that looks for a head row could easily come back empty, leaving the labels blank. The expected result is that lblid1 shows the member's own ID, 92083. I delete and re-insert the P row first so the test is the same on every run.

Both tests depend on the live database shape: the VACCINATION, STATEH and P tables, and the column names used in the grids. If any of those names differ, the failure will show up in the test, not in the forms. After writing them I still need to check that the IDs 92062 and 92083 do not collide with fixtures elsewhere in the file.